When a CsException is raised, the only thing it carries is a message key. There is no way to attach named values to it, such as the path of a program that could not be found or a process exit code. Callers need to attach those values so the reported error says what actually went wrong, not only which kind of failure happened.

Right now CsException has only a constructor that takes a message and passes it to the base class. The messages are keys like "The_external_import_program_was_not_found". The new external CAD import wants to report which program path was missing and which exit code came back, but the exception has nowhere to hold those values. I'll give it a list of name-value lists. The first entry belongs to the exception's own message, and I create it up front so it is never missing. A small AddParameterPair method then appends to that first entry. Keeping it as a list of lists leaves room for more messages later, rather than tying the exception to a single flat dictionary. Tuples also keep the order and allow a name to appear twice.

Whatever serializes a CsException into a reply probably still needs to be checked so that these pairs actually reach the client. A test should check that a new exception starts with one empty list, and that the pairs come out in the order they were added.